The fleet search cell no longer builds against the current shared library and layout. The eCellSearchType members have been renamed to lowercase forms. The alert element in the fleet cell layout is now a text view rather than an image view, so setting it up as an image fails. The fleet cell needs to compile again and still show its alert icon and report taps correctly.

The fleet holder sets up its views by looking up each status icon through im.ImageView and giving it a bitmap. It does the same for cellFleet_txtAlert with sBitmap.img_search_alert_icon. That alert element is now a TextView, probably so it can show a count on top of the icon. Getting it as an ImageView therefore no longer fits the layout. I will fetch it with im.TextView and set its Background to a BitmapDrawable made from the same bitmap, so the icon stays visible behind any text. That needs a using for Android.Graphics.Drawables. I could swap in a separate ImageView behind the text, but that would mean changing the layout again, and the group holder takes the same background approach.

The click handler raises Clicked with eCellSearchType.Fleet. The enum now exposes lowercase names, so this becomes eCellSearchType.fleet. The adapter and the group and unit holders move to the new names in step. A test should check that tapping a fleet cell raises Clicked with CellType fleet and this holder. It should also check that the alert view's background is the alert bitmap.